The stash session sizes its page and copy arrays with a hard-coded eight, separately from the tab limit the stash tab data defines. If the tab limit changes, these arrays silently fall out of step. They should follow the single tab-count limit instead.

Right now StashTabsSession allocates _pages and _copies as fixed arrays of eight, and the doc comment notes that _matchingTabs and _pendingAutoSort use one bit per tab index. StashTabsData already exposes MaxCount as the tab limit, so the literal eight duplicates that number. If MaxCount is raised or lowered, indexing these arrays by tab index could go out of range or leave unused slots. Sizing both arrays from StashTabsData.MaxCount ties them to the one limit.

The bit masks are a constraint to keep in mind. Whatever integer type backs _matchingTabs and _pendingAutoSort needs a bit per tab, so MaxCount must never exceed that width. I'll leave the comment's "at most eight" alone for now, but it probably deserves a look alongside the masks. A small test could check that _pages and _copies have length StashTabsData.MaxCount. Another could check that the highest tab index still fits in the mask type.